Metadata retrieval runs a search on a background task using a playback source, but that source is never closed afterwards, whether the search succeeds or throws. Repeated searches probably leak connections or handles. Each search should release its playback source when it finishes.

Right now the lambda passed to Task.Run creates a MetadataPlaybackSource for metaDataItem inside the try block, calls Init, and then searches ascending or descending depending on searchParameters.AscendingOrder. A MIPException is caught and logged with Log.Error, but nothing ever calls Close on the source. That happens on the normal path and on the failure path alike, so every search leaves an open source behind. I could add a Close at the end of the try and another in the catch. That duplicates the call, though, and it still misses anything that returns early or throws something other than MIPException.

Instead I'll declare playbackSource as null before the try, assign it inside, and close it in a finally with a null-conditional call. The null check covers the constructor itself throwing, because then nothing was created. If Init throws, the source exists but may be half set up, so I still need to confirm Close tolerates that. A test should check that Close runs once after a successful search and once after a search that throws.